Some names in the mail exporters say the wrong thing about what they hold. In one exporter the offset where the header is inserted is called a closing-tag index, but it is really where the opening body tag ends. The fallback exporter variable is a bare single letter. The mbox exporter's temporary file variable is named as HTML although it holds an EML export. Behaviour should stay exactly the same, with names that readers can trust.

When the regex match on the body succeeds, the code takes bodyMatch.Index plus bodyMatch.Length and inserts the header there through a StringBuilder. That is the position just past the matched body tag, so the header lands at the start of the body content. The variable is called bodyClosingTagIndex, though, which suggests the insert happens at the end of the body. That misleads anyone checking where the header goes. I'll rename it bodyOpeningTagEnd. The value, the Insert call and the regex stay as they are. The fallback that retries with rdoSaveAsType.olHTML keeps a BasicFormatExporter in a variable called b. I'll rename it basicFormatExporter so it is readable next to the ExceptionHandler assignment.

The same single-letter variable appears in ExportToMbox, so I'll rename it there too for consistency. That method also keeps a temp path called htmlFilename, but the path is built with ME_DEFAULT_EML_EXTENSION and filled through olRFC822, so emlFilename is the honest name. It still goes through ExportPathHelper.ModifyHTMLPath; I'll leave that call alone. All of this is renaming only, so the existing export tests should pass unchanged. A useful check is that the header still appears right after the opening body tag.